The plugin-preferences test never checks that the diagnostics toggle works. Turning diagnostics on or off through the service should be reflected both in the service's enabled state and in the saved plugin preferences. Without a check, a broken toggle or stale preferences can go unnoticed.

The test already updates plugin preferences, asserts that the update succeeded, and checks that the service is not in maintenance mode. It has the preferences it read earlier in `read`, including `AutorunDiagnosticTools`. Nothing in it exercises `SetDiagnosticsEnabled`, so I don't know that this setter changes what `IsDiagnosticsEnabled` reports. I also don't know that it changes what `GetPluginPreferences` returns afterwards. Other tests in the suite are getting the same kind of read-back checks, such as the inventory toggle and the first-time-setup credentials.

I'll flip the value to the opposite of `read.AutorunDiagnosticTools` rather than hard-coding true or false. That way the assertion always sees a real change, whatever the starting state is. I then read it back two ways: through `IsDiagnosticsEnabled()` and through `GetPluginPreferences().AutorunDiagnosticTools`. Those two must agree, which shows the setter's change shows up in the returned preferences as well as in the enabled state. I'll put this before the event-storm section so that later assertions are unaffected. Whether a flipped diagnostics flag matters to other tests sharing the service instance probably needs a look.